Building a VDD report with no XML data, meaning an empty or null string, throws a NullReferenceException today. It should instead print the blank form, with only the two customs office values passed in as par29 and headerCUDescription filled in, so a user can get an empty printable form.

In the VDDReportModel constructor, Header is set only inside PrepareData, and PrepareData runs only when xmlData is non-empty. When xmlData is empty or null, Header stays null, so assigning Header.Par29 and Header.Par0CU right afterwards throws. The doc comment admits this and tells callers to pass non-empty XML. Detail is also set only by PrepareData, so it would stay unset too, and the report rendering probably iterates over it.

I'll add an else branch that creates a fresh VDDReportHeaderModel and an empty List of VDDReportDetailItem. The existing Par29 and Par0CU assignments then work unchanged. I prefer this to making every later use null-tolerant because it leaves the rest of the report code alone. I'll rewrite the doc comment to describe the new behaviour. A test should build a VDDReport with "" and the two office codes, print it to PDF, and check that both codes appear in the output text.